In endless mode, the bonus gems laid out between rounds come from BonusMapImport's gem cells. The green one currently gets the money-bag item behaviour instead of behaving as a gem. All five bonus gems, green included, should register and behave as gems, consistent with the other four.

Today each bonus gem prefab is registered with the component type it gets from the Items table. The key is the last five characters of mPrefab, parsed as an int. For GemGreen those digits resolve to Item_Prefab_10009, and in Items that id is a money bag. So the green bonus gem gets the wrong item class and probably behaves like a money bag when collected. The other colours happen to map to gem entries.

The fix is to stop deriving the type from the prefab name and register every bonus gem with typeof(Gem) directly, since this loop only ever holds gem cells. I'd rather not edit the Items entry for 10009, because other code likely relies on it being a money bag. ItemValues and the Drop InitAction stay the same. A test should check that each of the five cells, especially GemGreen, gets a Gem component and still drops in.